The resource handler class carries a fair amount of dead and redundant code. Several lookup methods declare a local they never use. The image-loading path allocates a byte buffer only to discard it, creates a formatter in the bitmap branch that is never used, and routes results through throwaway temporaries. The missing-file error path calls ToString on something that is already a string. None of this changes behaviour, but it produces compiler warnings and hides what the code actually does. I'd like it tidied so that every method behaves exactly as it does today, including thrown error codes and returned values.

The method that turns a stored resource into an image or image list reads a base64 field. It first allocates a byte array sized to the string length, then immediately replaces that array with the result of Convert.FromBase64String, so the first allocation is wasted. In the bitmap branch, where fieldName is non-empty, a BinaryFormatter is created and never touched. The image comes from Image.FromStream inside a using block, is copied into a new Bitmap held in a local, and only then assigned to objImageOrImageList. The image-list branch does the same with an ImageListStreamer local that starts as null. The string-returning lookup methods each declare a fieldValue initialised to string.Empty that nothing reads. In the constructor's missing-file check, System.Environment.StackTrace is already a string, so calling ToString on it does nothing.

The fix is to delete the dead declarations and collapse the temporaries. The byte array becomes a single declaration initialised from Convert.FromBase64String. The Bitmap is assigned directly to objImageOrImageList inside the using block. Because the copy is constructed before streamImage is disposed, the existing comment about copying before disposal still holds. The deserialized, cast ImageListStreamer is likewise assigned straight to objImageOrImageList. I am keeping the explicit cast to ImageListStreamer rather than assigning the raw Deserialize result to the object variable. The cast is the point where an unexpected type would fail, and keeping it keeps any failure happening at the same point as today. The Binder assignment and its comment about rejecting other types with code 2626 stay exactly as they are. I am not wrapping the MemoryStream in a using block or otherwise restructuring the stream's lifetime. The stream is still closed after the branch, and changing where exceptions leave the method is outside a cleanup.

Edge cases need care because the goal is no behaviour change. If the base64 string is malformed, FromBase64String throws before any stream exists, exactly as it does now, since the discarded pre-allocation never affected anything. An empty field still decodes to an empty array. In the lookup methods, removing fieldValue is safe only if nothing later in each method reads it. I need to check each method body past the Find call to confirm the value goes into strObject, or is returned directly, and never through that local. Some methods also have their own strObject declared before the try, which I leave alone.

Nothing outside this file should need to change, because no signatures or public members move. Callers still receive an object that is either a Bitmap or an ImageListStreamer.

For tests, I would pin down current behaviour. A valid base64 bitmap with a field name should return a Bitmap of the same dimensions. A serialized image list with an empty field name should return an ImageListStreamer. A payload of another serialized type should still surface the 2626 error. A nonexistent resource file should still raise error 2627 with the same message composition. Each string lookup should still return an empty string for a missing id.